The HTML-to-document extraction code works but is hard to read and maintain. It repeats type checks and casts, uses unclear or misspelled names such as `rangs`, `greateRowIndex`, `orifinLink`, `te` and `g`, wraps the main text-splitting logic in a stray extra block, reassigns variables for no reason, and trims the header stack with a loop written as `--i, i++`. That loop is very hard to follow. I want this code cleaned up so the next person can understand and change it safely. The documents produced from HTML must stay exactly as they are today.

Right now `ExtractFromElement` dispatches on element type with `element is IHtmlXxx` followed by a separate `as` cast into a short local (`h`, `p`, `l`, `a`, `sp`, `i`). The heading branch then pops entries off `lastHeaders` with `for (int i = 0; i < lastHeaders.Count; --i, i++)`. Because `i` is decremented and incremented on every pass, it stays at 0. The loop is really "while the list is non-empty, stop if the front header's level casts to a smaller int than the new one, otherwise remove index 0." That behaviour is fine. The code just hides it. `GetDocumentElements` has most of its body inside an anonymous brace block. It reassigns `info = chieldInfo.Value` inside a loop where it already holds that value, and it sets `row = null` right before the variable goes out of scope. `GetTable` calls the span bookkeeping `rangs`, its counters `greateRowIndex` and `greateCellIndex`, and its per-row span dictionary `dick`.

Nothing here is functionally broken, so I'm keeping the change purely structural. I'll switch to pattern matching (`element is IHtmlHeadingElement h`) and drop the cast lines. I'll rename locals to say what they hold: `elements`, `span`, `imageElement`, `spans`, `rowIndex`, `cellIndex`, `rowSpans`, `sourceIndex`, `originLinks`, `listElement`. I'll flatten the extra block and remove the dead assignments. I'll leave method signatures and parameter names like `chieldInfos` alone. Other call sites may depend on them, and renaming those is a separate job.

For the header loop I'll write `while (lastHeaders.Count > 0)`, break when `lastHeaders[0].Item2 < headerType`, and otherwise `RemoveAt(0)`. Comparing the enum values directly gives the same ordering as comparing their int casts, so the `ht` local can go. I thought about rewriting this with `FindIndex` plus `RemoveRange`. That reads no better, and it makes it harder to see that behaviour is unchanged. The plain while loop matches the old semantics exactly.

Pattern variables declared in an if condition stay in scope through the whole else-if chain. So every name in `ExtractFromElement` has to be distinct, and none can clash with a local declared inside a branch. That is part of why the image variable becomes `imageElement` and not `i` or `image`, since `image` is already the `DocumentImage` local. Inside the heading branch, the `row` pattern variable in the foreach only lives within that block, so it doesn't conflict. In `GetDocumentElements`, the loop counter `value` becomes `offset`. I need to rename every use of it, including the substring arithmetic `i - offset` and `(i + len) - offset`. If one is missed it won't compile, or worse, it will bind to something else. The inner `elements` local in the chield-info branch is scoped to that `if` block and doesn't collide with anything in the method.

In `GetTable` the rename of `rangs` has to cover every use. That includes the column-skipping `while` at the start of each cell, the span registration, the re-keying loop that moves spans to `key - 1` when header rows are consumed, the per-row padding lookup, and the final loop that copies ranges onto the `DocumentTable`. `orifinLink` has to be renamed both where it's filled and where it's passed to `OriginColumnIndexs.AddRange`. I'll leave the property name `OriginColumnIndexs` as it is, since it's probably part of the document model and not this file.

Since the goal is no behaviour change, tests should pin down current output, not new features. I want a case with nested headings (h1, h2, h2, h1) that checks which `DocumentHeader` ends up receiving child elements, to show the header-stack trimming is unchanged. I also want a paragraph or span with inline `<b>`/`<i>` children and embedded newlines, to check the row splitting and per-word styles. Lists should produce one `DocumentListElement` per non-empty `<li>`. Finally, a table with both `rowspan` and `colspan` should check the column layout, header detection, and the recorded cell ranges.